Nothing checks what the player sees when login fails. With a wrong password, the player should get the server's reason in a "We're Sorry" popup and remain on the login screen in the LoginCreate level. That failure path needs a test that pins this behaviour.

The login panel sends the typed user name and password to globalDataModel.Login. When the callback returns a nonzero error, it builds a popup from the server's error lookup and returns without loading the play-game state. Only the success path is exercised today, and another test now drives it through the UI instead of calling the model. So I want a test that drives the failure path the same way, by typing into UserNameEntry and PasswordEntry and then tapping LoginButton.

I create the user "erin" through GameServer.Instance.CreateUser, wait, and log in with a wrong password. Then I assert three things. First, the popup title is "We're Sorry". Second, the message reads exactly "Your user name or password is incorrect. Please try again." with the double space, since the message appends ". Please try again." to the looked-up text. Third, the current panel is still LoginCreateGUI -> LoginPanel and the loaded level is still LoginCreate. Checking the level matters because a wrong early return would have loaded the game instead.